The import wizard's source file is hard to read because of stray blank lines. They sit between the using directives, after the namespace line, and throughout the WizardDirection class, often between every statement and brace. Tidy the spacing to make the file readable, without changing behaviour.

The file currently has extra blank lines all through it. There are several between the using directives for System, System.Collections.Generic and System.Windows.Forms, and more around the namespace line. Inside WizardDirection, nearly every brace and statement is followed by an empty line. The constructor, Navigate, the _next and _back fields and the Next and Back properties are hard to take in as a unit. The logic itself is trivial: Navigate adds _pageIndexModifier, which is 1 or -1, to the current page index.

I will only remove the redundant blank lines. I keep a single separator between members other than the _next and _back fields, and between the using block and the namespace, so the layout matches the rest of the ImportWizard file. No identifiers, signatures or statements change, so nothing else in the project needs updating. No new test is needed. The existing behaviour of Next and Back navigation should still build and pass as before.